The code that plays a fish's death sound checks for a "no sound" value under more than one name. FishBaby compares against Audio.NONE_SOUND and FishCreature against Audio.SFX_EMPTY. The Audio enum should have a single "no sound" value, and every death-sound check should use it. That way fish with no death sound stay silent and the code builds against the audio enum. The stale MiniJSON import in FishBaby should also go.

FishBaby's death path creates the die effect, adds combo points, and plays m_dieSFX unless it equals Audio.NONE_SOUND. It then releases itself to the pool. FishCreature does the same check against Audio.SFX_EMPTY. In the Audio enum, SFX_NONE is now declared first and is the default for Creature.m_dieSFX. That means neither old name matches what an unset die sound holds. I rename both comparisons to Audio.SFX_NONE rather than adding aliases to the enum. Aliases would keep several names for one meaning, and AudioManager already skips SFX_NONE when it builds its sound sources. Passing SFX_NONE through to PlaySoundEffect probably finds no source, so the guard matters.

The MiniJSON using looks unused in FishBaby, so it can go, just as Creature drops its unused MiniJSON and P31RestKit imports. I still need to search the rest of the project for NONE_SOUND or SFX_EMPTY. A test should confirm that a fish whose m_dieSFX is left unset plays nothing when it dies, and that one with a real sound plays it once.